The progress bar behaves inconsistently. When showAsPercent is set, the text shows a percentage while it animates, then snaps to the raw value when the animation ends. Also, SetValue clamps its input to 0–1 even though the bar's scale is relative to maxvalue, so values above 1 can never show past 1/maxvalue of the bar. Both should respect showAsPercent and maxvalue.

At the end of the animation, the method that finishes it sets the bar's X scale to value/maxvalue. It then always writes value.ToString("F0") plus symbol, ignoring showAsPercent, so the label jumps from a percentage to a raw number. I'll write the final text the same way the animation does: when showAsPercent is set, show (value/maxvalue)*100 formatted "F0" with symbol, otherwise show the plain value. Formatting stays "F0" to match. If maxvalue is zero the percentage divides by zero, but the scale already does that, so I'm not adding anything new there.

SetValue uses Mathf.Clamp01 but divides by maxvalue. With maxvalue 10, no input can scale the bar past 0.1. Clamping to 0..maxvalue gives scales in 0..1, so an input of 5 produces 0.5. Callers that relied on 0–1 inputs will probably need a look. Tests should check the final text in both modes and the scale for inputs below 0, inside the range, and above maxvalue.